Two problems in the HoloAmmo HUD. The EMP retry backoff clock drifts from real game time, so retry timing is unreliable. Teardown also leaves the sprites and textures it built at runtime alive, so memory leaks each time the HUD is rebuilt. Retry timing should follow game time, and teardown should release everything the HUD created.

EmpActive builds _empClock by adding Time.deltaTime on each call. That means the clock only moves forward when the method is called. If it is called more than once per frame, it moves too fast; if it is skipped for a while, it falls behind. The comparison against _empRetryAt then stops meaning a real time span. Setting _empClock to Time.time keeps the same units and makes the check an absolute timestamp comparison. I should still check where _empRetryAt is assigned, to confirm it is computed as _empClock plus a delay and not from some other base. Otherwise the first retry could fire early or late once the clock jumps to Time.time.

In the teardown, the roots' GameObjects are destroyed, but _barSprite, _scanSolidSprite and _scanOutlineSprite are probably created in code. If so, they and their textures are not owned by any GameObject and survive the teardown. I'll destroy each non-null sprite's texture and then the sprite, inside the existing try/catch. I also need to confirm these fields are nulled or rebuilt afterwards, so nothing keeps using a destroyed sprite. A test should check that a teardown followed by a rebuild does not leave the sprite and texture count growing.